Sharing a screenshot from the game leaks memory, because each share leaves its captured texture in memory after it has been saved to disk. The Android share intent also labels the saved PNG as a JPEG. Receiving apps can then mishandle the image. Sharing should release what it no longer needs and report the correct image type.

The share routine in ShareImageCanvas builds a Texture2D from the screen and encodes it with EncodeToPNG. It writes the bytes to a timestamped .png under Application.persistentDataPath and then fires an Android send intent. Nothing frees the texture, so every share leaves one screen-sized texture alive until Unity unloads unused assets. Once EncodeToPNG has returned, the texture is not needed any more, because the file is written from the byte array. I'll call Destroy(tex) immediately after encoding. It has to come after EncodeToPNG and before nothing else reads tex. I should check the rest of the method for any later use of tex.

The intent sets its type twice. The final call uses "image/jpeg", which contradicts the PNG we actually write. I'll change that final setType to "image/png" to match the encoder and the file extension. I'll leave the earlier "text/plain" call alone for now, since the later call overrides it anyway. A test should confirm that repeated shares do not grow texture memory, and that the intent's type matches the file written.